When the application runs as the MLC product, it does not register its URL protocol handlers in the current user's registry. The bizmlc and mlc schemes get no shell open command, and the sip and tel keys never get the "URL:Mlc Protocol" description. So links using these schemes do not launch the app, and calls cannot be started from other programs. The MLC build should register all four protocols when it starts, the same way other builds register theirs. Without this, click-to-call and deep links do not work for MLC users.

The registration helper decides which protocols to write by comparing GlobalVariables.APPLICATION_NAME with a string literal. Four places use "Mlc": the bizmlc block that opens PROTOCOLBIZMLCREGPATH, the mlc block that opens PROTOCOLMLCREGPATH, and the branches that set the default value on the sip and tel keys. A comment above the mlc block already notes that `==` is ordinal and case-sensitive, so only exactly "Mlc" passes. The product name is probably set as "MLC" elsewhere in the project. If so, none of these branches ever runs, and the MLC-specific registry entries are silently skipped. That fits the symptom, but I still need to confirm where APPLICATION_NAME is assigned.

I could make the checks case-insensitive with an OrdinalIgnoreCase comparison. That would work, but it would be the only place in this file that does so, and it would hide a real naming mismatch rather than fix it. I'll change all four literals to "MLC" so they match the value the application actually uses. I'll also replace the case-sensitivity comment with a short "For MLC" note, since it no longer describes a trap. The "URL:Mlc Protocol" display strings stay exactly as they are, because they are just labels written into the registry. One risk remains: if any build or config sets the name as "Mlc", that build would now skip registration, so the other places that assign or compare APPLICATION_NAME need a check.

A test should set APPLICATION_NAME to "MLC" and run the registration. It should then confirm two things. First, the bizmlc and mlc keys each have a shell\open\command default value that quotes the executable path followed by "%1". Second, the sip and tel keys have the default value "URL:Mlc Protocol". A non-MLC application name should still leave those MLC-specific entries unwritten.